When only the config-engine consequences change, while the status message and state stay the same, the validation flags are not treated as modified, so the stored consequences stay stale. The stored consequences should be compared with the new configuration's consequences by content, so a real difference triggers recomputation and identical content does not.

At present the last term of hasModifiedValidationFlags calls oldConsequence.Equals on the new PrimaryConsequenceDictionary. Dictionary.Equals compares references, and the stored dictionary comes from TryGetConfigEngineConsequences, so it is probably a separate instance from the configuration's. The term is also not negated. Together, that means it is effectively always false, so a change in consequences alone never sets the flag. Negating it would not help either, because it would then always be true and force a recompute every time.

I plan to compare the two sides by running both through ConfigDataSerializationHelper.SerializeConfigEngineConsequences and testing the strings with !=. This reuses the format the stored value already uses, and avoids writing a deep comparer for nested object values. ConfigConsequence can be null, so I still need to check that the helper accepts null and returns something consistent. I also need to confirm that its output does not depend on key insertion order, since that would cause spurious recomputes. I will update the comment above the expression to describe the content comparison. Tests should pin down three cases: equal content in a different instance leaves the flag false, a differing consequence with an unchanged message and state sets it, and a null consequence set behaves predictably.